The fieldbus status page can crash while it processes a diagnostic result for a FIPIO device level. It fails when the result carries no value list, when a rack's drop address points past the end of the returned status words, and when a status word is not a number. No handler catches the failure at this point, so a single incomplete or malformed reply takes the page down. The page should tolerate such replies. It should skip the affected racks, or the whole result when it has no data, and keep listing faulted connection points from the data that is valid.

Today, when a result's key is an ILayoutLevel and its node is a FIPIO device, the handler takes result.Value as the data list without checking for null. For each rack it parses the Adrr attribute into temp and reads data[temp / 16].Value, then calls int.Parse on that string and tests bit temp % 16. A cleared bit adds a ConnectionPoint with that drop number. The existing comment already warns that indexing throws if the reply lacks word temp/16 and that nothing catches it. There are three ways to throw: a null Value, which fails on first use of data; an address whose word index is at or past data.Count, or an address of -16 or less, which gives a negative index; and a non-numeric status string, which makes int.Parse throw.

I could wrap the loop in a try/catch, but that would drop every rack after the first bad one and hide real bugs. I would rather guard each case where it happens. A null Value goes into the outer condition, so the result is ignored and the listbox keeps its previous items, the same as for non-FIPIO levels. The address check gets temp >= 0 and temp / 16 < data.Count. The status word is read with int.TryParse, so a rack whose word is missing or unparsable is simply not listed. I also update the comments to match. The int.Parse(addr) used for DropNumber is fine, because addr has already parsed at that point.

Tests should cover these cases. A null Value leaves the list unchanged. Address 37 with only two words is skipped, and with three words it reads word 2, bit 5. A negative address is skipped. A non-numeric word is skipped while the other racks are still evaluated.